The touch controls misbehave. Putting a finger down on the left side already moves the player before any drag, and the joystick drag does not match the screen because touch pixels are treated as canvas units. Holding the on-screen jump button does not keep the player rising: only the first frame counts. A long press that destroys a block can still be treated as a tap on release. Touch play should match keyboard and mouse: no drift on touch-down, drag distance measured in canvas space, a held jump button, and one action per press.

Several separate touch paths are wrong. In the per-frame update, tryUp is reassigned from Input.GetKey(KeyCode.Space) on every frame. So the true value that JumpButtonDown writes is wiped on the next frame, and a held touch jump never acts as a held key. I will keep the button state in its own flag that the down and up handlers set and clear. The update will OR that flag with the Space key, so the edge check on lastDown still fires TryUp only once and the held state lasts while the finger stays down.

For the joystick, the touch-down handler passes the raw touch position as the stick offset. The player therefore moves from the first frame. The stick should start centred, at zero. In LeftTouchMove the offset is the touch position minus the joystick's anchoredPosition. That mixes screen pixels with canvas units. I will scale the touch by canvasRT.rect over Screen.width and Screen.height before subtracting. The sprint threshold against joystickRadius then compares like with like. I will also set the stick's anchoredPosition directly instead of going through SetStickPos. SetStickPos probably does its own conversion, and that would now be applied twice, so it still needs a look to be sure this matches.

For the right touch, once the long-press destroy runs, I will clear rightTouchVaild so the release does not also count as a placing tap. A test should pin down four things. A touch-down followed by waiting leaves the player where it was. A drag on a known canvas size moves the player about the expected distance along x only. Holding the jump touch raises the player by a fixed height. A long press leaves the column one block lower.